The Rate button in settings sends players to the store listing for the old package id, com.example.dragontrainer. The game is now published as com.example.dragongame, so that link leads to the wrong listing or to nothing at all. It should open the current listing instead. The rest of the old "Dragon Trainer" branding, such as the credits text, should follow the new name too. While this file is being touched, its getters and setters are crammed onto single lines, unlike the other methods in the class. They should be written in the same brace style as the rest.

AppManager holds the store link in the public constant APP_STORE_URL. It currently points at the Google Play page for com.example.dragontrainer. The settings screen's Rate action goes through here: the menu test taps ClickedRate and compares what is opened against AppManager.APP_STORE_URL. Because the test reads the constant rather than a literal, fixing the value in one place fixes both the app and the expectation. Nothing else in this class builds a URL by hand. I still need to check whether the old package id is hard-coded anywhere else in the project.

The cause is just a stale identifier left over from the earlier name. I'm keeping the URL as a const instead of reading it from the server or a config asset. The class already pulls a lot from the server, such as chest costs, coin and gem packages, arena info and quests. But the store id is fixed per build, so making it dynamic would add a failure path for no gain. One C# detail matters here: const values are copied into calling code at compile time. If any other assembly refers to APP_STORE_URL, it has to be rebuilt too. That is probably all one build, but it's worth confirming.

The second part is purely cosmetic. The accessors are one-line bodies, including GetChestUnlocked/SetChestUnlocked, the chest coin cost pair keyed by ChestType, the coin and gem package arrays, GetArenaInfo/SetArenaInfo, the daily reward and quest array strings, SetQuestWaitTime and the LevelUpInfo pair. Methods like OpenGooglePlayStorePage already put their braces on their own lines. I'll expand each accessor to match and put a blank line between methods. I have to be careful that behaviour doesn't move. SetArenaInfo must still parse with JSONNode.Parse. SetChestCoinCost must still index the dictionary directly. SetQuestWaitTime must keep an empty body. The summary comment on GetArenaInfo and the comment above SetQuestWaitTime must stay directly above their methods so they still describe the right code.

I could leave the formatting alone and change only the URL, which would keep the change small. But the file is open anyway, and the mixed style makes the accessors hard to scan next to the longer methods. Since the formatting adds no logic, reviewing it only means checking that each body is identical.

Other things move with this. The credits panel should now read "Dragon battle game", as the test expects, instead of "Dragon Trainer". Where that text lives still needs a look. The tests are also being moved off the iOS alert stub (ISN_UIAlertController and the SA.iOS.UIKit import). They will check log output instead, for the Rate URL and for the connection, upgrade and maintenance alerts. Any build settings or manifests that still carry the old bundle id need checking too, though that sits outside this class.

The test should pin down three things. First, tapping Rate opens exactly AppManager.APP_STORE_URL. Second, the credits text reads the new name. Third, the existing shop and settings flows still work after the accessor reformatting. That means buying a coin package still updates the coin count, and now shows the "+1000 Coins" effect, and the chest costs and packages still read back what the server set.